The criteria-to-predicate builders across the StandardDomain model handle IS_NULL and IS_NOT_NULL by assigning the factory result to a local IConditional and returning it on the next line. The local adds nothing, and its name varies from file to file (result, pred, conditional0, xrel, predicate, _predicate_0, multiplexedPredicate). I want these branches to read consistently and directly, with behavior exactly unchanged, so the query-building code is easier to scan and review.

In this file, the WaterCutCondition branches for PredicateOperator.IS_NULL and IS_NOT_NULL each build a predicate with StarfishQueryFactory.CreatePredicate. The operand comes from CreateAttributeOperand over the WATER_CUT_CONDITION attribute of operationEntity1 and tableReference1. The predicate goes into a local named result, which is then returned and never used otherwise. Returning the factory call directly gives the same value with the same calls in the same order, so behavior cannot change. The EQUAL_TO branch also uses a local result, but it builds a binary predicate with a parameter operand based on parameterBindings.Count. It probably does more with that value before returning, so I leave it and the other comparison branches alone. I am only inlining where the local is purely pass-through.

The same pattern shows up in many sibling builders: Model, the reciprocating compressor Parent, CatalogData, ValveCatalogData, Workspace, AboveBBPUndersatOilViscosity and UnitSet. I apply the same inlining there, keeping each call's arguments, including the (IOperand) cast and the StringDecoder.Get argument, exactly as they are. Other files in the folder probably have more instances, and those still need a look. No new test logic is needed. Existing tests that check the generated IS_NULL and IS_NOT_NULL predicates for a criteria property should still pass unchanged, and that is the guarantee worth keeping.